When an edit is saved, the program writes ten rows and reports "更新しました" even if one of the later nine writes fails. Only the first write's result is checked. Any failed row write should stop the save and show the error box with that write's return code, so users are not told a partial update succeeded.

Both save paths here call call_lib.sub_fput2 for buffer[0]. When that returns 0, they loop s from 1 to 9 calling sub_fput and assign each result to ret. The success message sits inside the same if block, though, so it shows whenever the first write succeeded. A nonzero code from rows 1–9 is overwritten by the next iteration or simply ignored. The existing comment even says ret is never checked again.

I'll make the loop stop as soon as ret becomes nonzero, and move the message choice out into its own if on ret. The failing code then reaches the existing error branch. Stopping is better than continuing and remembering the first failure, because writes after a failed row are probably not meaningful. The same loop appears in the other save handlers in this project and should get the identical fix. A null buffer row from a failed date parse still goes to sub_fput, and its return code now counts. A test should stub sub_fput to fail on one middle row and assert three things: no later writes happen, the error box shows that row's code, and there is no success message.